The versus mode has no way to use its per-match stat buffs (used by occupation and other special modes) or its weekly goals. Their tables are never loaded at startup, so lookups find nothing. Both should load with the other versus tables so these features work.

AppTables registers every table singleton with the TableManager, and the versus group already covers user group points, weekly result rewards and emoticons. The new buff table keeps stat bonuses keyed by uID. The weekly goal list holds the goal type, the target value and count, and a description string. Both implement ITable and load their data in Initialize. Until they are registered, Initialize probably never runs for them. Their dictionary or list then stays empty, and GetData returns null while GetRandomGoals returns an empty list. Nothing would fail loudly.

Registering them next to the other versus tables matches the existing pattern. That beats loading them lazily inside GetData, which would break from how every other table is handled. I still need to check how TableManager treats a false return from Initialize, since a missing TBL file would show up there. A test should confirm that both tables report a nonzero count after startup, and that GetRandomGoals returns at most the requested number of distinct goals.